The permission helper in the services DTO layer still refers to the user type and permission flags by their old English names: Admin for the administrator user type, and Read and ReadWrite for the flag values. The domain now names these Amministratore, Lettura and Scrittura, so the helper is out of step and probably no longer builds. Bring the helper in line with the domain's names. Every module's Read/Create/Edit/Delete decision should keep working as before, including the configuration records that need an administrator, so that log-in and authorization keep behaving the same.

The helper has two parts. IsAdmin compares LoginResponseUser.TipoUtente with the administrator value of TipoUtenteValues. The larger method switches on a record name, then on an action name, and calls HasFlag on the matching member of user.Permessi. That member is Anagrafica, Documenti, Agenda, Fatture, Magazzino, Cantieri, Assistenze, Interventi, Configurazioni or Contabilita. "Read" tests the read flag. "Create", "Edit" and "Delete" test the write flag. Configuration records need IsAdmin and the write flag on Configurazioni even to be read. A few mixed cases accept either Assistenze or Interventi, or either Interventi or Fatture. Two of them allow reading through Interventi or Fatture but allow writing only to an administrator with the write flag on Configurazioni.

The cause is plain. The domain's enums now use Italian member names, so TipoUtenteValues.Admin, PermessiFlags.Read and PermessiFlags.ReadWrite no longer resolve. I am not changing what is checked. Each comparison keeps its record names, its action names and its AND/OR structure. Only the member each one points at moves: Admin becomes Amministratore, Read becomes Lettura, ReadWrite becomes Scrittura.

I could shorten this with a small helper that takes a flags value and an action name, since nearly every block repeats the same three-arm switch. I am leaving that alone. The point of this work is to follow a rename, and merging blocks would change how a reviewer checks each module against its old behaviour. The mixed cases also do not fit one helper neatly, because two of those reading through Interventi or Fatture send writes to Configurazioni. The comment in the Anagrafica block gets updated too. It still warns that HasFlag needs every bit of the tested value, but now it names Scrittura and Lettura, so it stays accurate.

The real risk is the values behind the names, not the names. HasFlag(Scrittura) means the same as the old HasFlag(ReadWrite) only if Scrittura carries the same bits, in particular if it still includes the read bit. If Scrittura is now only a write bit, a user holding it without Lettura could write but fail the "Read" check. I still need to look at the PermessiFlags definition to confirm how Lettura and Scrittura are defined. I also need to check that Amministratore matches what the server sends for TipoUtente, so IsAdmin keeps recognising administrators.

I am also adding a using alias that points Resources at AlveRen.GarveDor.Domain.Resources. Other files are switching which Resources namespace they import, and the alias makes the name unambiguous in this file. I still need to check whether anything else in the file refers to Resources, and whether it clashes with another imported namespace. Beyond this file, the rest of the solution needs a search for leftover uses of the old member names, such as view models, menus or tests that build PermessiFlags values by hand.

A test should build LoginResponseUser instances and pin the decisions down per module. A user with only Lettura can "Read" but not "Create", "Edit" or "Delete". A user with Scrittura can do all four, provided Scrittura includes the read bit, which ties the test to the enum definition. A non-administrator with Scrittura on Configurazioni is refused on configuration records, and an Amministratore with it is allowed. The mixed cases need checks in both directions: reading through Interventi alone and through Fatture alone, and writing refused to a non-administrator on the cases routed to Configurazioni.